When a BCF download is cancelled or fails, the request never completes. Its handle stays pending forever, and any caller polling for the result waits indefinitely without learning that anything went wrong. A failed or cancelled download should still finish, report failure through the download result, and keep its error so callers can stop polling and react.

Right now OnDownloadComplete only handles the success path. If e.Cancelled is false and e.Error is null, it writes the temp file and then sets state.bComplete. Otherwise it does nothing at all. The existing comment says so: bComplete stays false, tempFileName stays null, and the handle is pending for good. GetDownloadResult only reports something once bComplete is true, and then it always reports success, so there is no way for it to report a failure. I'll add an else branch that records the error on the state as sError, using BasicRequestState.ToErrorString(e.Error), and sets bComplete. GetDownloadResult will then return failure whenever sError is non-empty. I'm keying off the error string rather than tempFileName, so the reason travels with the result. I'll update the comment to match.

Edge cases. A cancellation has a null e.Error, so I need to check that ToErrorString gives a non-empty string for null. Otherwise a cancelled download would be reported as success. SaveDownloadFile still returns false because tempFileName stays null. Tests should pin down that an erroring download and a cancelled download both come back as complete with failure, and that a normal download still reports success.